The barrel's turret turns toward its target faster the longer the game has been running. Within seconds it snaps almost instantly instead of turning smoothly. Its turn speed should depend only on its configured maximum rotation rate and the frame delta, so that it feels the same early and late in play.

Today, when Instant is off, Bareel lerps m_Dir.rotation toward the angle from Atan2 using a factor of Time.time × (m_MaxRotPerSec / 360) × the CustomDelta delta. Because Time.time keeps growing, the factor keeps climbing. The existing comment's example, Time.time 10 × 0.75 × 0.016 = 0.12, shows this, and the comment itself notes that Lerp caps the factor at 1. So after long play the turret jumps straight to the target. The cause is the stray Time.time multiplier. I drop it and keep the rest of the factor, which leaves the remaining turn per frame at about 0.012 in the same example. I also update the comment. The Instant branch stays as it is.

Coin and LookAtTransform have the same Time.time factor, so I fix them the same way. A boss test should pin this down. After a barrel is hit, step one frame and check that m_Dir's z angle has moved only a small amount, roughly between 0.1 and 1 degree, not snapped to the target.